Clicks on the harmonogram panel buttons (critical path, scale, prices and the like) and on the print menu commands do not reach the module's click handling, so nothing happens. Each of these clicks should trigger its intended action, and a test should keep it from breaking again.

In the designer, the harmonogram panel buttons are tagged `ToolBarButton.BackUp`, and the print menu is filled under `ToolBarButton.Print`. The click handling in `modulHGMControl` dispatches on different names. `ZobrazKritickouCestu` and the other panel actions sit under `VolbaTisku`, and the print menu commands sit under `VolbaTiskRTF`. Because the tag and the dispatch name never match, those clicks are dropped. I could re-tag every button in the designer, or add extra cases to the handler. I would rather make each pair of names denote one button value, so that `VolbaTisku` equals `BackUp` and `VolbaTiskRTF` equals `Print`. That leaves the designer and the handler untouched. Where the enum lives and what else switches on these values still needs a look, because aliasing could merge cases that are meant to be distinct.

For the test, the module is WPF and cannot be instantiated under Mono, so I cannot click a real button. The test should pin down the equality of the two enum pairs directly. I will add it to the existing Gantt/calendar test class alongside the calendar tests. The doc comment will explain why the test compares names rather than driving the control.